The summaries for the reputation purchase handlers CandymanClick, PusherClick and BagmanClick each compare their method to ThrusterClick, but each names a different slot for ThrusterClick (6, 7 and 8), and none of them is right. Anyone reading these summaries is told the wrong slot for the reference handler. The comparisons should all name the single slot ThrusterClick actually buys.

CandymanClick buys levels for reputation slot 7, PusherClick for slot 8 and BagmanClick for slot 9. Each summary says it works "as ThrusterClick does" for some slot. The number in that phrase is always one less than the method's own slot, so it reads as if the comparison had been copied forward and the number raised each time. ThrusterClick is one handler with one slot, probably 5, so only one number can be right, and the three summaries disagree. I should confirm slot 5 in ThrusterClick itself before I write it in.

The fix is to make all three references say slot 5. The rest of each summary stays the same: the saved click value as a step of 0, 1 or 2, the price doubling, then rising 2.5 times, and the last level marking the slot done and unlocking the next one. I am not changing any code; only the doc comments change, so no behaviour moves and no test is needed. I also want to check the other reputation handlers for the same off-by-one wording, since this pattern likely repeats there.